When the first trade on a commodity or currency contract arrives before that contract's rate has loaded, the trade is dropped from the net position. It never counts in the client's net or exchange position, and a later trade does not bring it back, so exposure is understated from then on. Every trade should count in the position from the start, with prices filled in once the rate is known. Separately, a BSE equity trade line whose order time is truncated should not leave a half-built trade in the BSE equity trade list.

Today, in the NSECOM, NSECD and DGCX-rate trade classes, a missing net position gets created with CreateNewNetPosition but is only stored in cFONETPosition, and only receives AddTrade, inside the block where the rate lookup succeeded. With no rate, the new object is thrown away and that trade's quantity is lost. A later trade finds no position either, so it creates its own and the earlier quantity is never recovered. The exchange-side path has the same problem: CreateNewNetPositionEx, setting PositionType to "EXPOS", the TryAdd into cFONETPositionExchange, and AddTrade all sit inside the rate check.

I will keep the rate block for filling in multiplier, lot size and prices, and move creation, storing and AddTrade outside it. The rate tag stays behind its null check. Holding trades until rates arrive would need a queue and a replay step, and the position object can already exist without prices. The catch is that these positions start with no multiplier, lot size or LTP. The NSECOM comment expects a later trade to tag the rate once it loads, but I still need to confirm that the existing-position branch does this for each segment. The remaining segment files need the same treatment.

The BSECOM test adds a BSECOM SegmentInfo only for the constructor call and removes it in a finally block. It sends a quantity-3 trade on Day.Expiry with no rate loaded and expects a net quantity of 3 for C001. The second test sends a BSE EQ line whose order time is only "09:59:00". It checks that no trade with number "500209T8" stays in cBSEEQTrade. Where that trade is currently being registered still needs a look.